The trace test already checks that error and information messages reach the trace file. It confirms the "device opened" and "device closed" lines and the failed second ELSARO_Device_Open. Warnings are never exercised, though. When the camera delivers a frame and no buffer is queued, the library should write a warning that the frame was lost. No test shows that this warning is emitted, that it carries the device name, or that turning on the warning mask routes it to the file. Extend the trace test so a lost-frame warning is produced and appears in the trace output.

Right now the trace test turns on the error and information masks, opens SimCam-Mono directly and forces a ResourceInUseException by opening it again. It then reads the file and checks for the opened and closed lines and the -1004 failure text. Nothing in that path triggers a warning, and the warning mask is never switched on. A regression in warning output would go unnoticed.

A frame lost for lack of a queued buffer is the simplest warning I can trigger with the simulated camera. I switch the test from opening the device to opening a stream with OpenStream("SimCam-Mono") and take the device from Camera. I start acquisition on the stream and execute AcquisitionStart on the remote node list without announcing or queuing any buffer. Frames then underrun. Delivery is asynchronous, so I poll stream.BufferList.UnderrunCount with 1 ms sleeps, up to 500 iterations, and stop once it is non-zero. That needs System.Threading. The loop is bounded, so if no underrun happens the test does not hang; it fails on the later assertion instead. The double Open should still throw ResourceInUseException because the stream helper has probably opened the device already. That is worth confirming.

ActivateMaskWarning must be enabled next to the other masks and also reset in the finally loop so later tests start clean. The new assertion checks for a line that starts with "frame " and ends with " of device SimCam-Mono lost: no buffer queued". I leave the frame number free because it is not deterministic. By the time the first lost-frame warning is written, the prefix options are still off, so the message probably carries no timestamp prefix. The exact StartsWith match is worth checking against when that line is written. The final-line regex still expects the information-level "closed" message, so teardown has to stop acquisition and close the device cleanly last. That probably happens in the existing fixture cleanup.